Deserializing the custom XML list type fails when the inner list is written as a self-closing `<list/>`, or when whitespace or comments sit between elements. Such documents should load as an empty list instead of throwing. The closing parent tag should also be handled gracefully, so that valid files saved by other tools load correctly.

Right now, after the parent element, ReadXml calls ReadStartElement("list") and then decides the list is empty by checking whether the current node is an EndElement. For a self-closing `<list/>` there is no end element, so ReadStartElement moves straight past it. The check then sees whatever comes next, and the item loop probably runs against the wrong node. Whitespace between tags can also land the reader on a Whitespace node, so the EndElement test gives the wrong answer even for `<list> </list>`. At the end, the unconditional ReadEndElement for `</parent>` throws if the reader's current content node isn't it.

My plan is to call MoveToContent and record IsEmptyElement before consuming `<list>`, since that flag is only readable at that moment. After ReadStartElement I call MoveToContent again so the non-empty branch starts on real content. The final ReadEndElement runs only after MoveToContent confirms an EndElement, so an already-consumed or oddly formatted parent no longer throws. The non-empty branch's own ReadEndElement for `</list>` still needs checking to confirm it is only reached when `</list>` exists. Tests should round-trip `<list/>`, `<list></list>`, an indented populated list, and a parent followed by sibling elements, and confirm the reader ends up positioned after the parent.